The trail-collider hit handler EnemyHit2 names its impact-point parameter `other2` in SpiderController, and the same name appears in BossKnight and EnemyA4. Next to a second parameter called `other`, this reads as if both were hitting objects. The doc comment has to explain that it is really a world-space position. The parameter should have a name that says what it holds, consistently across these enemy scripts, with no change in hit or damage behaviour.

In SpiderController, EnemyHit2(Vector3 other2, GameObject other) takes the world-space impact point as its first argument. On an unshielded hit (with damageOnce clear) it passes that vector twice to EnemyHealth.TakeDamage with 5 damage. On a shielded hit it passes it to TakeDamage2 with 2.5 damage and plays shieldSound. In both cases it then schedules DamageDelay after 0.25 s. The name `other2` says nothing about this, and the XML param tag has to spell it out. BossKnight and EnemyA4 use the same signature and the same naming, so fixing only the spider would leave the scripts inconsistent. I'm renaming the parameter to `hitPoint` in all three places and updating the spider's param doc tag to match.

I'm keeping the parameter order and types exactly as they are. This method is probably reached by name, through SendMessage or a similar call from the trail collider. The name EnemyHit2 and its arity are what callers depend on, so I'm not renaming the method or wrapping the vector in a struct. That keeps the change purely local. I'll still check the callers of EnemyHit2 to be sure none relies on parameter names. Inside each method every use of the old name must be replaced, including BossKnight's and EnemyA4's `+ new Vector3(0, 0.5f, 0)` offsets, so nothing fails to compile. A test only needs to confirm that damage amounts, the shield branch and the 0.25 s latch behave as before.